The equipment scratch tests give souls, gems and orbs ids that look nothing like real game ids (4000001, 5000001, 6000001). Screens that depend on an item's id may handle them differently from real data. The orb screens are also only half covered: selling is driven end to end, but strengthening an orb and evolving it are not. I want the existing tests to use ids in realistic ranges. I also want two more orb walkthroughs, one for strengthening and one for evolution, each ending with what the client sent to the server, so the requests can be checked by eye.

Each test in this class starts a local GameServer.Server and fakes endpoints with Reply. It enters home with StartHome, opens an equipment sub-menu through EquipMenu, and then drives the UI with Tap and a wait condition. Show dumps the screen along the way, and the test ends by printing the `sent` string captured by the fake handler. The soul test sells souls, the gem test merges gems into a gear's moncore, and the orb test sells orbs. All three build their base data and server payloads around ids like 4000001, 5000001 and 6000001. The gear and monster ids nearby (1010005001, 1300000025) look like real data, so the other ids stand out. The client probably infers an item's category or icon from its id range somewhere. If it does, these made-up ids could take a different path from real items, and the tests would exercise the wrong thing. I'll switch souls to 40000001/40000002, gems to 2010000001/2010000002 and orbs to 30000001/30000002. Each change has to be made in the GetEquipData payload, the matching base-data array and the Orb(...) evolution target, all together, or lookups will miss.

Orb strengthening and orb evolution are the gap. For strengthening, the server hands back one Fire orb (uniqueId 61) and one Flame orb (uniqueId 63). The fake OrbGrow.do records uniqueId and type, and after that the orb is reported at level 2 instead of 1, so the refresh after the request shows a change. The walk is: open the orb menu and wait for exactly 8 + 7 cells, tap menu button 2, and wait for two more cells. Then tap the SimOrbStrCellType.Cell_Orb cell, wait for a second gallery icon, pick icon 0, and wait for SimUIOrbStrengthStatus. Finally press the start button on SimUIEquipStrengthBtn, confirm the message dialog with SimRootRun.yes_, and run until `sent` is set.

Evolution needs a recipe. I'll take the Fire orb from Orb(...) and set its evolution.recipe to one Spark orb (30000003) at level 1, and add Spark to orbBase. The payload holds a level-3 Fire orb plus two Sparks (65 and 66). After OrbEvolution.do fires, uniqueId 61 becomes a Flame orb and only Spark 66 is left. The handler records uniqueId, target and type. The path goes through menu button 3, then the Orb_Evo_Cell_Orb cell, the orb gallery and SimUIOrbEvolutionMaterial. Next come the first material button, which opens a second gallery, and icon 1 in that newest gallery, with a wait until its selection is above zero. Then the OK button on SimUIEvolutionSelect, with a wait until only one gallery remains, and finally start and confirm.

There are a few fragile spots. Two SimUIIconGalleryOrb instances exist at the same time, so FindObjectOfType would be ambiguous there. I'll use the Newest helper, which I believe is already in this class's helpers; that needs a look. Which icon in the material gallery is the selectable Spark is also a guess. Index 1 assumes the orb being evolved or another entry takes index 0, and the Show calls will confirm or refute that. The exact cell counts (8 + 7, then 15 + 2) are stricter than the sell test's "more than 8", so a menu layout change will stall these waits.

I'll keep the new tests in the same scratch style as the rest: fixed frame runs before dumps, and no assertions. The meaningful output is the printed request. For strengthening it should name uniqueId 61 and a type. For evolution it should name uniqueId 61, the target and a type. A later pass could turn those printed lines into assertions once the expected values are confirmed.

Nothing outside this file should need to change, as long as SimOrbStrCellType, SimOrbEvoCellType, SimJsonRecipeData, SimUIEvolutionSelect and the orbIcon.selection field already exist under these names. I'll check each while writing the tests.